The generated hook delegates in the On.Steamworks namespace refer to Steamworks value types such as CSteamID by their short names. Inside that namespace, a short name can bind to a same-named hook type instead of the real Steamworks struct. When that happens, handlers written against the real types do not match the delegates, and some of these files may not compile at all. I want every hook and orig delegate signature, and every reflection lookup that depends on these parameter types, to refer unambiguously to the real Steamworks types. Mod authors should then be able to subscribe with ordinary Steamworks-typed handlers.

In the SteamParties hook section, the delegates are declared inside namespace On.Steamworks. These are orig_GetBeaconDetails, hook_GetBeaconDetails, orig_OnReservationCompleted, hook_OnReservationCompleted, orig_CancelReservation and hook_CancelReservation, and they take their CSteamID parameters by short name. The other delegates there already spell out the enclosing hook class fully, as global::On.Steamworks.SteamParties.orig_..., which shows the generator expects name resolution to be delicate in this namespace. The Steamworks types, on the other hand, are left to ordinary lookup.

C# lookup for an unqualified name starts in the enclosing class, then the innermost namespace. It searches On.Steamworks, then On, and only after that falls back to the using directives at file scope. If the project also holds a hook container named CSteamID in On.Steamworks, which is probably there to hook the struct's own methods, then CSteamID inside these files means that container and not global::Steamworks.CSteamID. An out or by-value parameter of a static class type is a compile error. Even where a compile succeeds, the delegate no longer matches the real method's signature. That is the cause, and it does not depend on which using directives sit at the top.

I could rename the hook containers or move them into a different namespace, but that changes the public names mod authors already use to subscribe, such as On.Steamworks.SteamParties. A file-level using alias for CSteamID would also be possible. But `using CSteamID = global::Steamworks.CSteamID;` sits outside the namespace, so the inner On.Steamworks.CSteamID would still be found first. Writing global::Steamworks.CSteamID at each use site is the only form that cannot be shadowed. It also matches how the hook class names are already written. The signatures stay otherwise identical: out on pSteamIDBeaconOwner, pLocation and pchMetadata, and cchMetadata as a plain int.

The same shadowing affects the other hook files. In the NativeMethods delegates, FSteamNetworkingSocketsDebugOutput, SteamNetworkingIPAddr, SteamNetworkingIdentity and CSteamID need the same full qualification. UTF8StringHandle is better handled as a single alias than by importing all of Steamworks.InteropHelp, so that nothing else from that namespace is pulled into scope. The alias target is written with global:: so that it resolves unambiguously. In the SteamGameServer file the event's add accessor builds its GetMethod lookup with typeof(CSteamID).MakeByRefType(). If CSteamID there resolves to the hook container, GetMethod finds no overload and returns null. So the reflection calls need the qualified type as well, and I should check every typeof in the remaining hook files for the same pattern.

Several short names remain in this file: PartyBeaconID_t, SteamPartyBeaconLocation_t and SteamAPICall_t. They are only correct as long as nothing named that way exists under On.Steamworks. I still need to check each of them and qualify any that collide, rather than assume they are fine. By-ref parameters matter in particular. For out and ref parameters, both the delegate type and the reflection lookup have to name the by-ref form of the real struct.

A test should compile a small consumer. It subscribes to SteamParties.GetBeaconDetails, OnReservationCompleted and CancelReservation with lambdas whose parameters are typed as Steamworks.CSteamID. It should also confirm that the out-parameter handlers compile and assign each out parameter. A runtime test should also subscribe to SteamGameServer.SendUserConnectAndAuthenticate. It should assert that the reflected MethodInfo is non-null and that adding the hook does not throw. That pins down both the delegate signatures and the by-ref reflection lookup.